The visual test run in HopSlash checks the ocean surface through a single coroutine. These checks need to become a structured spectrum check that can be parameterised and run in stages. That way ocean rendering regressions are caught more reliably during the automated visual pass, before the minimum-settings capture.

The visual test coroutine does several things in order. It cycles through the blue stages, capturing "visual-blue-stage-" screenshots after a realtime wait of 0.7 seconds. Next it yields to OceanSurfaceChecks(). Then it drops the settings to their minimum values and captures "visual-minimum.png". I want to replace the ocean step with a dedicated object, OceanSpectrumCheck, constructed with an index of 0 and given a back-reference to this runner. It can then call Capture, Check and app settings itself. Yielding a custom yield instruction or enumerator keeps the surrounding sequence intact. A self-contained type is easier to extend than a growing method on the runner.

OceanSpectrumCheck has to be written elsewhere. The members it uses on the runner, probably Capture, Check and app, need to be reachable from it. OceanSurfaceChecks likely becomes dead code, so it should be removed or folded in. The new check must leave settings as it found them, or at least not rely on them. Otherwise the minimum-settings capture that follows changes. A test should confirm the spectrum check reports its own Check results and that "visual-minimum.png" is still produced afterward.